The example client program is meant to show how to call the web services, but it opens with argument-count checking, a usage message and explicit exit codes. That boilerplate distracts from the service calls. The example should read as a short, straight-line demonstration that takes the endpoint URL as its argument.

Right now the top-level program checks that `args.Length` is exactly 1. If it is not, it prints a usage line to standard error and returns 1. It also ends with `return 0` after printing the `updateCustomer` result. Because one path returns an int, every path has to, so the usage check and the final `return 0` are tied together. I can't drop one and keep the other cleanly. Replacing the check with `Environment.Exit` would keep the ceremony I'm trying to remove, so I'm taking both out.

After this, the program reads `args[0]` straight into the `EndpointAddress`. Run with no argument, it fails with an unhandled index exception instead of a friendly usage message. Extra arguments are simply ignored. A normal run still exits with status 0, because a top-level program with no return statement returns 0 when it completes. A quick check should confirm that running with one URL still prints the `updateCustomer` line and exits with 0.